When a bid is placed, its price is taken off the team's fund. If the bid is larger than the fund, the fund wraps around to an enormous positive number instead of going below zero. The fund should go negative so the money display and later spending checks show the real shortfall.

Right now m_n64Fund is handled as an unsigned value. The bid handler casts m_lBidPrice to ulong, subtracts it and casts the result back to ulong. So a bid above the fund underflows and leaves a huge balance, and the existing comment even admits this. The fix is to make the fund signed and subtract the bid price directly. Then an overdraft is a negative balance and not a wrap-around. I'd rather not clamp at zero or reject the bid here, because that would hide the debt and change the bid rules. Making the type signed fixes the underflow at its source.

The field is declared elsewhere, so its type in m_stTeamBasic has to become a signed 64-bit value. I still need to check every other place that reads or writes m_n64Fund. That covers serialization, packet parsing, other subtractions, and comMoney.SetData's formatting, any of which may assume ulong. A test should start with a fund below the bid price and check that the result is negative and equals the fund minus the bid. It should also check that an exact-match bid leaves zero.